The map editor misbehaves when driven by input. Clicking in the grid with the left button can land paint on the wrong cell or on none. The palette tooltip's label is not set reliably. Saving an empty map produces a bogus width. A user should be able to paint, erase, pick, place objects and regions, save, and reload, and get back exactly the cells they painted.

In the left-click path, Editor converts Input.mousePosition with Camera.main.ScreenToWorldPoint and passes the result straight to groundTileMap.WorldToCell. The z of that point comes from the camera, not the tilemap plane, so the cell lookup can be off. I'll zero mousePos.z before the lookup, which is the usual fix for a 2D grid, rather than feeding a z depth into the screen point. The tooltip sets its label via GetComponentInChildren<Text>() before calling SetActive(true), and the plain overload skips inactive children. Passing true finds the Text even while the tooltip is hidden, so the label is written before it appears.

GetMapRect starts with min at int.MaxValue and max at int.MinValue. Its own doc comment admits that with no objects or tiles the width overflows. I'll return an empty RectInt when both mapObjects and mapTiles are empty and remove that caveat from the comment. The editor test should check that painted cells, erase, select, objects, regions and the Skill Manager tooltip text all survive a save, and that a cell painted after the save is gone after a load.